Companion shop cards are built the same way whether they offer a new companion or an upgrade. New-companion cards need the card behaviour that the helper's third option enables, while upgrade cards should keep it off, so each shop type behaves as intended.

The generic builder that makes the companion shop card takes an `upgrade` flag. That flag already picks the `CompanionRewardInstanceType`: `COMPANIONUPGRADESHOP` when it is true, `NEWCOMPANIONSHOP` when it is false. The call to `Card(card.AddComponent<T>(), false, false, false)` ignores it, though, and passes all three booleans as false. Both kinds of shop card are therefore set up the same, and the new-companion card misses the behaviour that the third argument turns on. I still need to check in `Card` what that argument controls before I settle on the wording.

The smallest fix is to pass `!upgrade` as the third argument. That ties it to the same flag that chooses the instance type, so the two can't disagree, and the upgrade path keeps exactly what it has now. A separate parameter would be a second flag that could drift away from `upgrade`, so I'm not adding one. A test should build both variants and check the third `Card` option: on for `NEWCOMPANIONSHOP`, off for `COMPANIONUPGRADESHOP`.